The table editor's smoke checks for the game-number columns, copying a block and pasting a block cannot be run from the R5 table-editor flow, because the flow cannot reach them. They should run as steps of that flow, in the order of their shots, each reading the flow's shared runner. That way a failure shows up in its place within the table run.

Inside the nested TableChecks step class, TestTableGameCols, TestTableCopy and TestTablePaste are private async methods. Each one opens the weapon table through `host`. Because they are private, the enclosing Smoke runner cannot pass them to Soft as steps. The R5 flow wants to create the step class with an object initializer that sets `host = this` and then call `checks.TestTableGameCols`, `checks.TestTableCopy` and `checks.TestTablePaste` between the cell checks and the bulk change. I follow the pattern the other step classes already use: an `internal Smoke` field with the comment about the runner and the flow's values, and step methods made internal. I do not make everything public, and I do not move the bodies into Smoke itself. Keeping each check in its own small class keeps the partial files apart.

The method bodies stay as they are. They go on reading `host` exactly as before. I still need to check whether `host` is declared anywhere else for this class, so that declaring it here does not clash. A run of the R5 flow should show the three steps under their own names, in shot order. Paste should still follow copy, because it probably relies on the state copy leaves behind.